The fade overlay misbehaves when its state changes mid-fade. Each step of a fade is applied 0.2 s late, so steps queued under the old state still run after the state has moved on. A fade-in can then be nudged by leftover fade-out steps, or the other way round, and the final alpha is wrong. Only steps for the current state should apply.

Right now FadeView publishes UpdateAsObservable once and hangs three subscriptions on it, one each for IN_OUT, IN and OUT. Each pipeline filters on state, then delays by 0.2 seconds, then changes color.a by fadeValue and writes it to fadeImg.color. The state filter runs before the delay, so a frame counts as valid if the state matched when it was emitted. The existing comment admits that a few steps can still arrive after the state has moved on. When a fade-out starts while a fade-in is running, roughly 0.2 s of queued IN steps keep adding to alpha after the state has become OUT. That can move alpha in the wrong direction or re-trigger the threshold handling. Fade steps are per frame, not per second, so a fade of about ten frames is short enough that these late steps make a real difference.

The simplest fix is to check the state a second time after the delay, with the same predicate, in each of the three pipelines. I keep the check before the delay too, so frames from other states are never scheduled. Removing the delay would change the timing of the fade, which I don't want. Steps that pass the second check are identical to before, so a fade that is left alone is unaffected. A test should switch state partway through a fade and check that no step from the earlier state changes color.a after the switch.